When an export cannot deliver because its destination fails validation, either up front or at delivery time, the task result does not reliably carry the readable validation message. It should carry exactly that message. The code should also make clear whether a failed task was rejected by validation or hit an exception. Status values that are already stored or checked must keep their meaning.

Today the strategy calls exporter.DeliverTo.Validate() and checks Success. On failure it copies the result's ToString() into result.Message. The delivery result is handled the same way. Both exception paths, the AggregateException branch and the general catch, format "Exception in {0}: {1}" with the type name and the message. All four paths set PATaskResultState.Failed, so a reader of this code cannot tell a rejected destination from a crash. ToString() is also not a dependable source of user-facing text. I want to test on the result's IsValid and take its Message directly.

To make the cause visible, I give the task-state enum two named members, one for validation failure and one for an exception. Both are aliases of Failed rather than new numbers. A new value would probably break stored states and any consumer that compares against Failed, and the aliases keep that value at 2.

Aliases have costs I still need to check. Any switch over the enum that lists both Failed and an alias will no longer compile. The enum's ToString for value 2 may print any of the three names, so any code that shows or saves the state by name needs a look. The new usings for System.Data.Entity, System.IO and System.Linq are probably for other code in this file and need checking.

Tests should cover the failure paths. When up-front or delivery validation fails, the result should carry exactly the validation Message and a state equal to Failed. An exception should keep the "Exception in" prefix, keep only the first inner exception's message, and also give state Failed.